Free CloudPacks whose SKU carries "000" as the second segment, not at the end, are not treated as free. Clicking an expired one shows the wrong expiry message, and the Localize button does not ignore them. Both places should recognise these free packs.

Right now stackPanel_MouseLeftButtonDown and btnLocalize_Click decide whether a pack is free only by SKU.EndsWith("000"). A free pack marked by "000" in its second SKU segment fails that test. When such a pack is expired it probably gets the non-free message instead of the "Free CloudPack Streaming is No Longer Available" warning, and btnLocalize_Click goes on to localize it instead of returning early. The class already has an isFreeCloudPack value that probably reflects the second-segment marker, so I'll reuse it rather than parse the SKU again in each handler.

I'm keeping the EndsWith("000") check and OR-ing it with isFreeCloudPack, because SKUs that end in "000" should still count as free. I'll update both comments to name both markers. A test should cover an expired pack with a second-segment "000", one with a trailing "000", and one with neither, checking which message each gets and whether Localize returns early for the first two.